A test assertion checks the sewer-dimension row's wall thickness by looking it up through its DESCRIPTION text, "Kontrollschacht DN 1200". That is fragile: it depends on a human-readable, localized label. The check should find the row by its key so it stays reliable.

The assertion reads WALL_THICKNESS from ar_bs_sewer_dims filtered on DESCRIPTION = "Kontrollschacht DN 1200" and expects 150. A description is free text. If it is reworded, translated, or matches more than one row, the query can break or return an arbitrary row, and a scalar read masks that. The nearby comment says a second run finds every row by its key. So the row's identity here is SEWER_DIMS_ID, and the lookup should use that instead. I'll query by SEWER_DIMS_ID = 7 and keep the expected 150.

I should confirm in the seed data that id 7 is really the DN 1200 row with wall thickness 150. The comment suggests some targets number their ids themselves, so I need to make sure 7 holds in every setup this test runs against. The parameter becomes an int instead of a string, which the Scalar helper probably accepts, since it already receives a decimal elsewhere. The other assertions stay as they are.